In DropDownListEx, local variables named "sndr" are hard to read, and one of them does not even hold the sender: it holds the event's original source. Please give these locals names that say what they hold, with no change in behaviour, so the handlers are easier to follow and maintain.

There are two places in DropDownListEx with a local called "sndr". The static OnIsDropDownOpenChanged callback casts the DependencyObject to DropDownListEx and forwards the old and new bool values to the instance overload. In Control_PreviewMouseLeftButtonDown, the local is e.OriginalSource cast to FrameworkElement. If its Name is "ArrowCnt", the handler toggles IsDropDownOpen. That second name is misleading, because the handler already has a real "sender" parameter. A reader could take one for the other.

I'll rename the first local to dropDownList and the second to originalSource. Both names describe what the value is. The logic stays exactly as it is: the null-conditional call, the null check, and the "ArrowCnt" comparison. Since both variables are locals, nothing outside these methods should depend on them, though other files with the same pattern probably deserve the same cleanup. No new test is needed beyond the existing behaviour: toggling through the arrow still flips IsDropDownOpen once.